Scenes wait on connections by passing raw numbers such as 1 to waitDestroyByType, so it is unclear which connection kind each wait is for. Every call site should name the connection type it waits on, so readers can see the intent and the waits stay consistent.

In TutorialStoryScene, when GameDataCache.UserName is empty, the coroutine waits on waitDestroyByType(1), calls multiLoad, then waits on type 1 again before copying GUserStatus.name. The literal 1 says nothing about which connection kind it means. The same literal appears in many scenes around multiLoad calls, so it probably stands for the multi-load connection. I'll use ConnectorManager.CONNECT_MULTI at each site. Other waits use other codes, such as 120 in FactoryProfileScene, which maps to CONNECT_TYPE.SAVE_UPDATE_USER_NAME.

This only renames. The value has to stay 1, or the wait would watch a different connection set and the cache could be read too early. I'll check that CONNECT_MULTI's value and type match what waitDestroyByType expects, so no cast or overload changes the behavior. I'll swap the literal at every call site across the scenes in the same pass. A test should confirm the waits still block until the multi-load connections are destroyed.